Scores for the EP1 playthrough leaderboard on Easy do not end up where they should. The name the game uses for that leaderboard, both as its fallback display name and as the lowercased key sent to the graph manager when posting a score, does not come out as "MaxEP1PlaythroughScoreEasy". Players' Easy playthrough scores need to be posted under, and shown with, the right leaderboard name. Every other leaderboard must behave exactly as before.

Right now, any leaderboard id without an entry in DisplayableLeaderboardName gets its display name from leaderboardId.ToString(). Both PostScore overloads build the key the same way, with leaderboardId.ToString().ToLower(), before calling PostScoreToLeaderboard. For LeaderboardId.MaxEP1PlaythroughScoreEasy that string is apparently not the member's own name. The likely cause is that another enum member shares its numeric value, so Enum.ToString returns the other alias. I still need to check the enum declaration to confirm this. Either way, the key we post under and the name we show are both tied to whatever ToString happens to pick.

I don't want to renumber or rename enum members. The display path indexes DisplayableLeaderboardName by (int)leaderboardId, and other code may store these integers too. Patching each call site separately would leave three copies of the same special case. Instead I'll add one private static helper that returns the literal "MaxEP1PlaythroughScoreEasy" for that id and falls back to ToString() for everything else. The display fallback and both PostScore overloads will go through it. Lowercasing stays at the call sites, so the posted key becomes "maxep1playthroughscoreeasy". The difficulty flag and the InstanceExists guard stay as they are.

A test should check three things. Posting with MaxEP1PlaythroughScoreEasy sends that lowercased key. The display-name fallback returns the exact member name. A few other ids still produce their ToString()-based names and keys, so nothing else shifts. It's also worth searching for other places that call ToString() on a LeaderboardId.